GetTargetObject in HTFadeAnimation is harder to read than it needs to be. It keeps a shared object variable that gets overwritten before each component check. The lookup should read plainly and return the found component directly, and its behaviour must stay exactly as it is.

GetTargetObject looks for a tk2dSprite, then a tk2dTextMesh, then a tk2dSlicedSprite. It returns the first one that is not null, and if none is found it logs an error. Right now it declares `obj` as null and assigns each GetComponent result to it before the null check, then returns `obj`. Each time it returns, `obj` holds the component that was just checked. So the variable adds nothing, and a reader has to follow it to see that.

I'll drop `obj` and return `sprite`, `textMesh` or `slicedSprite` directly inside each null check. The order of the checks stays the same. The null comparisons stay on the typed locals, so Unity's overloaded null check on destroyed components works as it does now. The error log and whatever follows it in the fallback path stay untouched. This change needs no other edits. A test should confirm that each component type is still returned in priority order, and that a GameObject with none of them still logs the error.